The distance bar on the stats screens is effectively always full. This happens both in the pause menu and on the death screen. Any saved total distance of one or more fills the bar completely, unlike cash, kicks, punches and the other stats, which fill in proportion to a target. The distance bar should show progress toward its goal the same way the other stat bars do, so players can read it.

In show_stats, every stat bar but one sets its Image fillAmount to the saved PlayerPrefs integer divided by a fixed target. Cash is divided by 1000000f, kick and punch by 1000f, stunt and boost by 500f, and veh_overtake by 5000f. The distance entry, "distt" at index 3, is the exception: it is only cast to float, with no divisor. Since fillAmount ranges from 0 to 1, any distance of 1 or more pins the bar at full. The same mistake appears twice, once in stats_bar and once in stats_bar_death, so both need fixing.

I'll divide "distt" by 1000000f, the same target used for cash. Doing the float division inline matches the neighbouring lines and avoids integer division. A shared helper or table of targets would be tidier, but it would touch every line for a one-value fix. Values above the target still produce a fillAmount above 1, which the Image should clamp, the same as for the other stats. A test should store a known "distt" (for example 5000), open the pause screen and check that stats_3's fillAmount equals 5000/1000000 to six places. The death-screen bar probably deserves the same kind of check.